Across the SAML 1, SAML 2 and metadata classes, the same jobs are done under different names. Date attributes such as IssueInstant and validUntil are read and written through several different helpers. The detached signature element is found and kept under different names, and so is the document that signing builds on. This file still uses its own variants. The aim is one consistent way to handle timestamps and signatures in every signable SAML object, so behaviour matches across types and the code is easier to maintain.

Right now this SAML 2 message class reads IssueInstant with Tools.ConvertFromUtcTimeString and writes it back with Tools.ConvertToUtcTimeString. When it parses, it checks each child element with IsSignatureValid first. If a child matches, it is stored whole in m_signatureXmlElement, and for repeated children the last one wins. When it serializes, it imports that stored element back in, placed after Issuer and before Extensions. Sibling classes do the same work under other names: CheckAndConvertToUtcTimeString, IsSamlSignature with a Signature property, IsSignature with signatureElement, and ToDateTime extensions. Keeping these copies in step is the real problem.

The shared base class now offers IsSignatureElement and a signature field, and Utility gives one pair of helpers, FromDateTimeString and ToDateTimeString. I will switch this file to use them and leave the parsing order and child placement as they are. The name IsSignatureValid was misleading anyway, since it only tests whether an element is a signature and does not verify it. I am not keeping a private field with a forwarding property, because that would just bring back the drift I am trying to remove. The old Tools helpers and m_signatureXmlElement probably have other callers, and I still need to check them before deleting anything.

The risk is whether the dates round-trip the same way. IssueInstant should still be treated as UTC, and the DateTime.MinValue guard that skips the attribute stays. A test should parse a message that has a ds:Signature child and a fractional-second IssueInstant, serialize it again, and check three things: the signature is carried over unchanged, it still comes before Extensions, and the timestamp text is equivalent.